When an order is turned into sale operations, each operation is recorded through MGUISale.AddNewUpdateSOperation with only two arguments. It should pass False as the third argument, as the deposit path in frmSale does, so that orders and deposits are recorded the same way.

In the order loop in GSMOrder, each operation's MainInternalRef is set to 0 or InternalRefMain, and its OperationType to EOTTicketSale or EOTDistributeDeposit, depending on LocalSOOrder.MainInternalRef. Each operation whose MainInternalRef is 0 supplies InternalRefMain. Each is then added with AddNewUpdateSOperation in EAddNewMode, and CopyMoreInfoOrderToSale runs only when that returns True. frmSale's AddCaution now passes False both to AddNewUpdateSOperation and to SMClient.AddMoreInfoLoyaltyCard. This caller should follow it, but I can't tell from these lines exactly what the False turns off.

I could leave the argument out and rely on a default, if the parameter is optional. I'd rather state False explicitly. That matches AddCaution and does not depend on what the default is. Everything around the call stays as it is. Other callers of AddNewUpdateSOperation still need a look. A test should convert an order with a main line and linked lines and check that each operation is added, and that LocalResult still decides whether CopyMoreInfoOrderToSale runs.